The cheque-out save routine is hard to read. Two of its local variables have names that say nothing about what they hold: one carries each grid row's description, falling back to the header description when the row's is empty, and the other carries the item origin looked up for the row. Anyone reviewing or debugging how cheque lines are posted has to trace each value back to see what it means. The wanted outcome is clear, self-describing names for these two values, with no change at all to what gets saved.

The save loop walks `dataGridView1`. For each row it works out a tax type from cell 10 and clears a string, then fills it from `tax.get_item_orgin_inEnt` when the lookup on cell 11 returns rows. For rows whose first cell is not empty, it reads cell 4 into another string and falls back to `txtdeteles.Text` when that is empty. Both strings then go into `acc.add_chequeOut_deteles`, and the item-origin string is also passed to the second posting call in the same block. The names `wow` and `a10s` hide all of this. The comment above the description logic already has to explain what `wow` is, which shows the name alone does not.

I want `details` for the row description, since that is the value given as the details argument and it mirrors the `txtdeteles` field it falls back to. I want `itemOrigin` for the lookup result, which matches `get_item_orgin_inEnt` without copying that method's misspelling. Both are locals declared on one line next to `Chic_Type`, so renaming them is confined to this method. First I need to check that neither new name is already used elsewhere in the same method, for example as another local or a lambda parameter, so the declaration compiles and nothing is shadowed.

I am keeping this a pure rename and not a tidy-up, even though the code invites one. The description fallback appears twice in a row. Each copy ends in a `Trim()` call whose result is thrown away, so it does nothing. The origin lookup also runs twice, once to test the row count and once to read the value. Fixing any of these would change behaviour or database traffic. Trimming would change what gets stored, and caching the lookup would change how often it is queried. Those belong in a separate, deliberate change that can be reviewed on its own. Here each occurrence is renamed in place, including the repeated lines, so the statements stay exactly as they are.

The edge cases are the ones the current code already handles, and they must come through unchanged. `itemOrigin` is reset to an empty string for every row before the lookup, so a row with no origin match does not pick up the previous row's value. `details` is assigned only inside the non-empty-row branch. It falls back to the header text only when the cell's formatted value equals `string.Empty`, so a value that is only whitespace is still passed through as it is. Both places that pass the origin, the main call and the second posting call, must use the new name. If one is missed, the build fails rather than quietly passing the wrong value, which is a useful safety net.

Nothing outside this method refers to these locals, so no other file needs to change. I should still search the file for any leftover `wow` or `a10s`, in case a stray use or comment sits elsewhere in the method. The comments near the loop describe behaviour, not variable names, so they can stay.

A test should confirm that saving a cheque-out voucher produces the same stored lines as before. A row with its own description should keep it. A row with an empty description should take the header text. A row whose item lookup finds nothing should store an empty origin, even when the row before it found one. The origin value should reach both the detail line and the matching bank-side line.